In the item stock tests, the fixture summary and the name of the GetCriticalItemStock test describe the data wrongly. They call the bolt row critical and say the method returns "uncritical" rows. Readers are misled about which rows count as critical. The wording should match what the data and the method actually mean.

The constructor's summary says stock row 11701 (the bolt in bin R1) is critical, and it says nothing about whether the two nut rows are critical. The test method is named GetCriticalItemStockGivesTheUncriticalRowsOfTheStoresOfThePartyBranch. Both read backwards. The bolt row carries ISCRITICAL 1, and in this schema that value means "not critical". The nut rows 11702 (bin R1) and 11703 (bin R2) are the critical ones. So the method returns critical rows, which is what its name says, and the test name's "Uncritical" only came from misreading the flag. I still need to confirm this against the setup inserts and the assertions before I trust it.

I'm only fixing the wording, not the data or the assertions. I'll rename the test to say it gives the critical rows of the party branch's stores. I'll also rewrite the summary so the inverted ISCRITICAL 1 meaning is spelled out at the bolt row and each nut row is marked critical, because that inversion is exactly what caused the confusion. Store 1177's row 11704 stays described as it is. The test itself should keep pinning down that only the critical rows of branch 1176's stores come back.